Screen and scene analytics are not sent to Firebase from every scene today, because nothing that lives across scene loads takes care of them. Scene analytics should be reported no matter which scene the app starts in or moves to, so usage data is complete.

CommonSceneManager already builds a single resident GameObject named by RESIDENT_OBJECT_NAME. CreateResidentObject makes it once and attaches ResidentController, which handles the back key and interruption, and ExceptionCatchController, which reports exceptions. These are the behaviours meant to run in every scene. A FirebaseAnalyticsManager component that sends scene analytics is probably in the project, but nothing attaches it to this object, so it does not run from every scene. The simplest fix is to add it to the same object instead of placing it by hand in each scene or making a second persistent object. That way it gets the same one-time creation guard and the same lifetime.

I also need to update the doc comments on the constant and on CreateResidentObject so they list the new duty. I should check that FirebaseAnalyticsManager does not mark itself DontDestroyOnLoad or act as a singleton in a way that clashes with this object, and that no scene already places one, which would double-count scene events. A test should check that one resident object exists after several scene loads, with exactly one FirebaseAnalyticsManager on it.